Several test fixtures each repeat the same setup: load the example database before every test and put the server key back afterwards. HelperTests handles the key differently, restoring it inside its own helper. This setup should live in one place so every fixture resets the same way.

Right now DocuTests and NoteseTests each have their own LoadDatabase [SetUp]. It calls DBHelper.Load(Run.Folder("data/db.xml")) and saves D.서버키 into a field. Each also has a RestoreServerKey [TearDown] that writes the key back. HelperTests loads the same database but has no teardown. Its Helper method saves the key itself, sets it, and restores it in a finally block. So the key is restored in two different ways, and the same setup code is copied across files. I will put one abstract base class, OnExampleDatabase, next to the Run helper. It holds the setup and the teardown, and all three fixtures will inherit from it. NUnit runs inherited [SetUp] and [TearDown] methods, so nothing else needs to be wired up.

HelperTests also changes in behaviour. Once the base class restores the key after each test, the try/finally in Helper is no longer needed and can go. The difference is that a key set through Helper now stays in effect for the rest of that test, instead of being reset when the constructor returns. I should probably check that no HelperTests case depends on the key being reset partway through a test. The shared file will also need using directives for Duzon.ERPU and NUnit.Framework. To confirm nothing broke, the fixtures should pass in any order, and a test that changes the key must not leave it changed for the next test.